When a player buys a SATI with cash, its blueprint ends up holding only as many parts as were still missing, instead of being complete. The parts already collected are lost. After a cash purchase, that SATI's blueprint should be full.

In the cash purchase path, I read `Mng_CharacterSetting.Instance.SATIPieceRemainCount(type)` into `num2`, which is the number of parts still missing for that SATI. I then find the first entry in `GameData.blueprint` whose `SATIType` matches and call `CurrentCount.set(num2)`. That overwrites what the player had collected with the shortfall. A blueprint holding 3 of its parts would be set to the missing count rather than the full count. The fix is to add `num2` to `CurrentCount` so collected plus missing equals complete. Computing the full requirement and setting it directly would also work, but the remaining count is already at hand and adding it keeps the existing loop and break intact.

I should check that `PurchaseRefresh()` runs before `num2` is read and does not alter the blueprint count. I should also update the comment to say the parts are added and the blueprint ends up complete. If no blueprint entry matches the type, nothing changes, as before. A test should start a blueprint partly collected, buy that SATI with cash, and assert the count equals the full requirement.